The player's position should be the centre of its shape, not its bottom centre. That way the body, hitbox, shooting and repulsion all line up with the transform. Step, jump and landing effects must still appear where the player touches the ground and not at mid-body.

Right now the player's Transform2D.Position sits at the bottom centre of the shape. The animation system passes that position straight to EffectSystem.CreatePlayerLandEffects and CreatePlayerStepEffects, and the movement code does the same for jump effects, so dust and sounds land at the feet only by accident. Once the position becomes the shape's centre, those calls would spawn effects half a height too high.

PlayerSystem already has a helper that adds half the box height to get the centre. I'm replacing it with Feet(player), which subtracts BoxExtents.Y from the position. Shooting and repulsion switch to the plain position, and every ground-anchored effect call uses Feet. I prefer one shared helper over repeating the offset at each call site, so the shape's half-height is defined in one place. A test should check that a grounded player's feet sit at the floor top while its position is one half height above it.